In the exchange-rate edit handler, the active grid row is wrapped in a one-element DataRow array and then indexed with [0] on every assignment. This reads as if several rows could be involved when only one ever is. Make the code say plainly that it updates a single row, with no change in behaviour.

Today the handler takes the active row of UGExchangeRate, casts its ListObject to a DataRowView, and places the underlying Row into a DataRow array named drResult. It then sets ExchangeRate, UpdateID and UpdateTime through drResult[0] and calls LoadUGExchangeRate. The array is never used as more than one element. It looks like a leftover from a Select-style lookup, which the comment rules out: the grid is bound to the same table, so the active row's own DataRow is the one to change, and that holds even for a new rate that has no ExchangeRateID yet.

I will hold the row in a plain DataRow variable and assign the three fields directly. I am keeping the same row source on purpose. Going back to a lookup by ExchangeRateID would miss unsaved rows. Behaviour stays the same, including the null-reference risk if ActiveRow is ever null, which I am not changing here. A test should check that editing both a saved rate and a new, unsaved rate updates that same row's ExchangeRate, UpdateID and UpdateTime.